The chart model decides whether to draw data tags on line and bar series by checking `maxCount` against the number 20. That number is typed out separately in four places, for line tags and bar tags on two code paths. Anyone tuning how many points may still carry tags has to find and edit all four and keep them the same. I want a single named limit that every place uses, so the threshold is declared once and cannot drift between series types.

Right now each of the four branches tests `indicatorSetInfo.IsShowDataTag && maxCount <= 20` before switching on `LineDataTagType` or `BarDataTagPosition`. The same check appears for line and for bar series, and each pair is repeated in a second, more deeply nested block. The literal 20 means "too many points to label legibly", but nothing in the code says so. Four copies invite one being changed and the rest forgotten. I'll replace every literal with a named member, `MaxDataTagCount`, defined in this same file. Only this file needs editing, so a class-level constant fits better than a setting carried on `indicatorSetInfo`. That rules out making the limit per-indicator, which would change behaviour and isn't being asked for.

The constant must keep the value 20, and all four comparisons stay `<=`, so exactly 20 points still get tags and 21 do not. A test should check the boundary at 20 and 21 for both line and bar series on both paths. It should also confirm the max/min button branch that writes into `dataTagDict` is unaffected.